The response cache's last-known device attached, updated and detached fields are declared with names that exist both as bus events and as client API messages. That makes the code ambiguous or wrong. The cache must hold the API messages, since clients get them when they register.

The cache keeps the last response of each kind so the socket server can resend them when a client registers. Its other fields, such as deviceSettingsMetadata and dfuExecutionStatuses, hold API message records. The fields deviceAttached, deviceUpdated and deviceDetached use the bare names DeviceAttached, DeviceUpdated and DeviceDetached. Those names probably exist both among the device events and in LensControlService.LensServiceApi.Messages. Which one the compiler picks depends on this file's usings, so the reference is either ambiguous or binds to the event type. Resending an event type would give clients the wrong payload shape.

I qualify the three fields as Messages.DeviceAttached, Messages.DeviceUpdated and Messages.DeviceDetached. Inside the SocketServer namespace that resolves to the API messages namespace. The socket server file handles a similar clash with file-level aliases. For three fields, qualifying them in place is smaller and does not rebind the name for the rest of this file. The code that stores into and resends these fields still needs a look, so that it builds the message type and not the event. A test should check that a client registering after a device attaches receives the API-shaped DeviceAttached message.